The WhKPI result service queries only through its fixed repository and has no way to get a repository for the business table chosen at run time (ModelType). That blocks work on whatever table a KPI result is bound to. It should be able to reach that table's data.

Today the service builds a SearchParameters, adds condition items in AppendConditionItem, and calls resository.GetByPage. It then maps the result from a List of ModelType to a List of DTOType through WmsAutoMapper using MakeGenericType. The entity type is known only at run time, so a generic repository cannot be injected in the constructor. The straightforward way is to close DynamicRepository<> over ModelType and resolve it from wmsWorkContext.ServiceProvider, cast to IDynamicRepository. Other services are getting the same kind of helper, resolving DynamicRepository<> from their own service provider, so this keeps them consistent.

One edge case: if DynamicRepository<> is not registered as an open generic, GetService returns null, and the helper hands that null back to the caller. Probably the container registration needs a look. Also, ModelType must be set before the helper is called. A test should check that the resolved repository targets ModelType's table.